The test harness can only reach the free-drive scene by going through the title screen, and that always produces a random town. Tests need a way to start a play scene with a known layout of roads and buildings, the way the town maker leaves one. Fixed placements make positions, rotations and hit behaviour for specific building kinds checkable and repeatable.

Right now the test helper class only gives me Boot, Frames, Run, Named and a reflection Field accessor. Reaching scene01 means clicking through the title, which builds a random town. The game probably reads a stored town from PlayerPrefs instead: TYPE set to 1, with RDATA holding 49 comma-separated road codes and ODATA holding 64 building codes, each code being kind*1000+variant and -1 for an empty cell. Hand-writing those strings in every test would be unreadable and easy to get wrong, so I'll add a small static helper. It takes (i, j) cells and fills a -1 array, with index j*7+i for the 7×7 road grid and j*8+i for the 8×8 lot grid. Each string ends with a trailing comma, which I expect the parser tolerates.

Loading boots the game, waits 130 frames (the same wait the title flow uses), writes the prefs, calls StandInEngine.LoadScene, and then runs one frame so Start has built the town. For this to work, scene01 has to be registered with the engine. Tests should check exact road positions and rotations, and building placement from several lots. An empty Roads() call should also work for lot-only towns.